In the permission check of this Discord bot command, the local variable holding the calling guild member is named `uuser`. The doubled "u" reads like a typo, makes the role check harder to scan, and sits awkwardly beside names like `luserId`. Give it a clear, conventional name so the check reads naturally. The command's behaviour and the roles it accepts stay exactly the same.

The try block casts Context.User to a SocketGuildUser and stores it in `uuser`. It then looks up the Manager, Director and Partner roles through that user's guild, and the Human Resources role through Context.Guild. Only if the member holds one of those four roles does it run the UPDATE on DiscordMembers; the error message is prepared before that check either way. The issue is purely readability: `uuser` looks like a slip of the keyboard. Renaming it to `user` within this block is enough, and every reference sits inside the same scope.

Before choosing `user`, I need to confirm nothing else in this method already declares a local named `user`, since C# rejects a duplicate local in an enclosing or sibling-visible scope. The compiler will catch that either way. I am deliberately not touching the role4 lookup's use of Context.Guild, the role names, the SQL text or its parameters, so the logic is unchanged. No test needs to change. A build plus a quick run of the command by a Manager and by a member without any listed role should show the same results as before.